Several view models refer to the shared model types with a short, relative `Model.` prefix, such as the company `BillingAddress`. These references need to resolve reliably to the types under `EvraTo.Framework.Common.Model`. Otherwise the project can stop compiling, or can bind to the wrong type whenever the namespace layout around these view models changes.

Right now the accounts view model declares `_companyDetails` as `Model.ShipsureMaintainer.CompanyMaintainer.BillingAddress`. When there is no company id, it assigns a new instance of that type so the form stays editable. C# resolves a leading `Model` by searching outward from the enclosing namespace, `EvraTo.Framework.Common.Module.ViewModel.CompanyMaintainer.Accounts`. Any `Model` namespace nearer than `EvraTo.Framework.Common.Model` therefore captures the lookup. That is probably what breaks these references. I see the same pattern in the vessel, lookup, purchasing, sales order and invoice view models, both in member types and in `using` directives.

I will spell out the full `EvraTo.Framework.Common.Model` prefix at each use. I prefer this to a `using` alias or to renaming a namespace because it changes no behaviour and reads unambiguously. One `using Model.GridViewHelpers;` stays relative. I still need to check where that namespace actually lives, so I know whether the relative lookup is the one intended there. The main check is that the project builds. A test should also confirm that `CompanyDetails` is a blank `BillingAddress` when there is no company id.